The sweep tool still starts in the Nestable exclusivity mode, while the other solid construction tools are moving away from it. The sweep tool should follow suit, and its open-path case needs a polygon type other than Open. This keeps tool behaviour consistent.

Today the SolidToolSweep constructor passes ExclusiveMode.Nestable to its base. It picks PolyType.Closed when closedPoly is set and PolyType.Open otherwise. Four sibling solid tools are switching from Nestable to ExclusiveMode.NoExclusivity: Split2D, Plane and Rotation through their base calls, and Split3D through exclusivityMode. Sweep should use the same value rather than one of the other names that show up in other plugins. I want the solid construction family to stay uniform.

For the open case I switch to PolyType.Whole. Split2D and Plane keep PolyType.Open, so Open is probably still valid. Exactly what Whole means for ToolPolygon still needs a look. I need to confirm that an open sweep path still lets the user finish with a non-closed polyline. The closed branch, adjustAtObjectFlags = All and restrictToWorkingPlane = false stay unchanged. A test should start the tool with closedPoly both true and false. It should check the resulting poly type and that the tool runs alongside others without exclusive locking.